The camera/video viewer form is full of bare numbers. The loaded video type is checked with values like 0, 4 or 6. Saved window positions are read from `form_ini` with row indexes like 2 or 4. Nothing in the code says which format or which window a number means. That makes it easy to check the wrong format or restore another window's position, and hard to change the list of supported formats or windows. I want these checks to read as named video types and named windows. Behaviour for every format and every saved window layout must stay exactly as it is today.

Right now the camera form decides how to open and count frames from `TrackingMain.ext`, a plain int:

- 0 means no video.
- 1 through 5 take `videoCapture.FrameCount` directly.
- 6 (webm) derives the count from the reader's frame rate.
- 4 (mpeg2) is special-cased in several places: it calls `_get_mpeg2` at load, and later frames come from the cached `BMP` array instead of the capture.

The video file name is built from `cordec[ext - 1].Ext`, so the numbering is tied to the order of that codec table. Separately, `Camera_Load` restores its location and size from `form_ini[2, …]`. The sibling forms use rows 1 and 4. The row order matches the form-name list used when the ini is written: main, track, camera, graph, cap. None of this is visible at the point of use, and the same magic 4 appears in four places.

I'll replace the numbers with named enum members on `TrackingMain`:

- `EXT`: `NON`, `MP4`, `WMV`, `FLV`, `MPG`, `OGV`, `WEBM`.
- `FORM`: including `TRACK`, `CAMERA` and `CAP`.

I'll cast them to int where they are compared or used as array indexes. I'm keeping `ext` an int rather than retyping it as the enum. It is still used arithmetically for the `cordec` index, and it is probably assigned from elsewhere, so retyping would ripple further than this cleanup needs. The same thinking applies to `form_ini` staying an int array indexed by row.

The key edge case is that the enum values must line up exactly with what they replace:

- `NON` must be 0.
- `MP4` through `OGV` must be 1 to 5, in the `cordec` order.
- `MPG` must be 4 and `WEBM` 6.
- `FORM` must follow main, track, camera, graph, cap.

Any shift silently opens the wrong extension or puts a window in another window's spot. I also want the form-name list to become the single source for the ini loops. The main form's read loop currently hard-codes 5 and the exit handler has its own copy of the names, so both should use `frm_name.Length` and `frm_name`. While touching nearby code, I'll reuse the existing `WM_SYSCOMMAND` constant instead of a duplicate. I'll also use `CAP.Index` for the grid's CAP column instead of 14. That column is probably defined in the designer, so I need to check its index really is 14 before relying on it.

A test should show nothing moved:

- Opening an mp4 and a webm still gives the same frame counts as before.
- An mpg still goes through `_get_mpeg2` and serves frames from `BMP`.
- With no video, the capture is skipped.
- An existing ini file restores the camera, track and cap windows to their saved positions.
- Writing it back on exit produces the same lines.